The event remove accessors in this controller's COM event wrapper match the stored delegate against the one being removed with a condition that compares against true and then ANDs in a literal true. That padding makes the intent harder to read. The match should read plainly, with exactly the same unsubscribe behaviour, across all of the wrappers.

Today each remove accessor walks m_aEventSinkHelpers and picks out a helper when its stored delegate, such as m_OnChangedDelegate or m_OnChangingDelegate, is non-null and Equals(value) == true && true holds. Both extra parts are no-ops. Equals already returns a bool, and ANDing with a literal true changes nothing. So I can reduce the condition to the null check followed by Equals(value). The short-circuit order stays the same, so the null delegate is never touched. After a match the loop still does RemoveAt followed by Unadvise on the helper's cookie and then breaks. That means the existing comments about removal before Unadvise and about shifted indexes remain accurate.

I'm applying the same cleanup to every accessor in the sibling wrappers, such as the rowset controller events, so the pattern stays uniform. It is probably worth checking that none of the remaining files still carry the old form. A test should subscribe a handler, remove it using an equal but separately built delegate, and confirm that the helper is removed and Unadvise is called once. It should also confirm that removing a handler that was never added leaves the list unchanged.